The string-to-dictionary parsing breaks on edge cases. An empty list "[]" or an entry without a comma, such as "('loose')", should be skipped and not cause an error. Numeric values with dot decimals should parse the same whatever the current culture, for example de-DE, where the decimal separator is a comma.

StringToDictionary splits the text into keypairs and strips the surrounding parentheses. For a plain entry it then reads the key as Split(',')[0] and the value from the part after the comma. An empty list, or an entry that holds only a key, has no comma, so there is nothing after it to read. This probably throws an index error, or at best yields a bogus entry. I will skip any keypair that has no comma before the brace and bracket branch is reached. Such an entry carries no key and value, so dropping it loses nothing. Valid pairs, and entries with nested braces or brackets, still contain a comma and go through the existing paths.

In StringToDoubleDictionary, double.Parse(kp.Value.ToString()) uses the current culture. Under de-DE, "12.5" is therefore not read as 12.5. Passing CultureInfo.InvariantCulture makes dot decimals parse consistently. The file needs a using for System.Globalization if it lacks one. Integer values such as 5 still parse fine.

Tests should check that "[]" gives an empty result and that a loose entry is dropped while 'name' is kept. They should also switch CurrentCulture to de-DE and check that "12.5" parses to 12.5, restoring the culture afterwards.